The music code picks its song lists by bare numbers: the list array has three slots, they are filled as slots 0, 1 and 2, and race mode draws from slot 2. Nothing says which slot means calm music and which means intense music, so adding a track or a new intensity level is easy to get wrong. The slots should be referred to by intensity name, and playback must not change at all.

Right now the constructor sizes `songs` as `new List<string>[3]`. It puts "Driftwood" in slot 0, "Glued On" in slot 1 and "Bounce" in slot 2. In `MusicMode.Race` the next-song logic picks a random index below `songs[2].Count` and plays that entry. The only reason slot 2 means "the intense ones" is that people remember it, and the array size repeats the same hidden count. I want a `SongIntensity` enumeration with `Low`, `Mid` and `High` and a trailing `SongIntensities` member. Every index and the array length will be the enum value cast to int.

I am choosing an enum over named int constants because the intensities form a closed set. The trailing count member keeps the array size in step when a level is added. The casts only behave the same if `Low`, `Mid` and `High` are 0, 1 and 2 in that order and `SongIntensities` comes out as 3. I will keep the implicit ordering and not assign values by hand. Other modes, such as the menu branch, may still index `songs` by raw number, so I need to check those and convert any I find.

While I am in the file, the song loader assigns to a local and then returns it. I will return the loaded value directly; it still builds a fresh `ContentManager` on every call. A test should confirm three lists holding the same titles in the same slots, and that race mode still draws only from the high-intensity list.